Three EPGU statement classes each declare the same machine-related data on their own: the pretension-to-commission statement, the technical estimation statement and the mortgage statement. That data covers the machine passport (ПСМ), the registration certificate, the tractor-driver licence, the work conditions, period and start date, the speed-over-20 and requires-registration flags, and the payment type. Because the declarations are copied, they can drift apart, and any code that wants to handle "a machine statement" has to know all three concrete types. The goal is for these three statements to share one definition of these properties, without changing their names, types or behaviour.

Right now EPGUPretentionComission derives directly from EPGUJuridicalApplicantStatement and carries its own backing fields and Set-based properties for this data:
- PaymentType
- PsmIssueDate, PsmIssued, PsmNumber, PsmSerie
- RequiresRegistration, SpeedMoreThan20
- SvrIssueDate, SvrIssued, SvrNumber, SvrSerie
- TrakMashIssueDate, TrakMashIssued, TrakMashNumber, TrakMashSerie
- WorkConditions, WorkPeriod, WorkStartDate

EPGUTechnicalEstimation and EPGUMortgageStatement have the same block almost word for word. Each property is a nullable or string field with a getter and a setter that calls Set(ref field, value), presumably for change notification.

The duplication exists because the data belongs to "a statement about a self-propelled machine". The hierarchy has no such level, so each class re-declared the data. I am adding an abstract intermediate class, EPGUMachineApplicantStatement, that derives from EPGUJuridicalApplicantStatement. It will hold those eighteen fields and properties. The three statements will inherit from it and keep their IEPGUStatementForGISGMP and IEPGURegisterStatement interfaces.

I considered two alternatives.
- An interface alone would give a common type, but each class would still have to implement the storage, so nothing would be deduplicated.
- Pushing the properties into EPGUJuridicalApplicantStatement would leak machine fields into every juridical statement that has nothing to do with a machine.

A dedicated abstract layer keeps the scope to exactly these three classes. I will note in its summary that it is not a table of its own, as EPGUApplicantStatement is not. That matters if the persistence mapping treats base classes specially. I still need to check how the ORM mapping handles the new base class and whether it must be registered as unmapped, or whether the columns stay on each concrete table.

Some fields stay where they are because they are not shared uniformly:
- VIN and WorkNumber remain on EPGUPretentionComission and EPGUTechnicalEstimation.
- The breakage, OSAGO and pretension-place fields remain on EPGUPretentionComission.
- Collections like _ePGUOwnershipComissionDocument remain on their own classes.

Mortgage statements may not have a VIN or work number in the same sense. Moving only the intersection is the conservative choice.

Edge cases:
- Property names and types must match exactly: Int64? for PaymentType, DateTime? for the dates, Boolean? for the two flags, String for the rest. Otherwise mappings, serializers or reflection-based code that look up properties by name would break silently.
- Since Set is called from the base class now, I should confirm that Set is accessible there and that any notification naming (for example, via caller member name) behaves the same.
- Any code using `new` or overrides on these properties in a subclass would also need a look.

Elsewhere, the data-access mapping for the three entities probably needs adjusting if it is class-based and declared per type. Places that switch on the three concrete types to read machine data can later be simplified to the base type, but that is optional. The other two classes get the same treatment as this one.

For tests, I would check three things. First, each of the three statement types is assignable to EPGUMachineApplicantStatement and still to the GIS GMP and register interfaces. Second, setting and reading each moved property round-trips through the persistence layer for each entity, including null values. Third, a change notification, if observed, still fires with the same property name.